Requesting a transfer of a fractional quantity depends on the form's own comma-to-dot string hack and breaks under other regional settings. The quantity should reach the database correctly whatever the culture, and the stored request should hold exactly the entered amount.

Today the transfer-request form turns `UsrStockUnits1.Stock.Value` into a culture-formatted string and swaps commas for dots before calling `InsertRequestTransfer`. Inside modBD that value is concatenated straight into the VALUES clause, both as the pending quantity and as the requested quantity. The form's trick only works while the culture uses a comma or a dot for decimals. Any other caller that passes a number relies on the current culture's own formatting.

I'd rather fix this once in the data layer than at every caller. The form will pass the numeric value as it is, and the insert will format it with `Str`, which always writes a dot as the decimal separator. `Str` puts a leading space before positive numbers, which is harmless inside the SQL. I still need to check that `InsertRequestTransfer` declares `quantity` as a numeric type rather than a String, and whether other callers pre-format the value.

A test should create a request for 2.5 under a comma-decimal culture. It should then read back 2.5 in both quantity columns.